Every test class that needs a signed-in user carries its own copy of the login steps, and the copies have drifted. Some address the fields by bare name and some by panel path. Most skip the Login button and raise the login event directly. The channel tests need the same thing for the "guide" and "demo" accounts. Tests should log in once, the way a user does, so that a change to the login panel is caught in one place rather than in half a dozen.

In the channel tests, a private static LogIn(app, login) opens the login panel through CGuiUser.OpenLoginPanel. It fills "login" and "password" with the same string and raises GameEventType.Login straight through CEvents, then asserts that CUser.Instance.IsConnected comes true. The import, sound-course, geosound, sharing and account tests each repeat a variant of this. The trouble is the event raise: it goes around the LoginButton click, so the button's wiring is never exercised, and each copy addresses the controls a little differently.

I'm moving this onto App as LogIn(login, password = null), returning whether the user connected within Until. It drives the panel with Player.Program script lines ("call CGuiUser OpenLoginPanel", two "type" lines, "click LoginButton"), so the test behaves like a user typing and clicking. When no password is given it falls back to the login, which covers "guide" and "demo". Returning a bool rather than asserting inside keeps xunit types out of App. Callers wrap it in Assert.True and can add their own conditions, such as sharing and account waiting for the panel to close. In the two channel tests I delete the local helper and call app.LogIn("guide") and app.LogIn("demo"). Those tests go on to check AddButton's enabled state, which pins down that a login through the button gives the right rights.